Three console commands each repeat the same steps: open a connection to a site server's SMS provider, print the same "Unable to connect" message when it fails, and return 1. The connect behaviour should live in one shared place. That way the commands keep the same message and exit code and cannot drift apart.

Right now three command files each build a new WqlConnectionManager and call Connect with args[0]. When that fails, each writes "Unable to connect to the site server " plus the server name to standard error and returns 1. The code is the same in all three, so a change to the message or to the connect steps has to be made three times. Program already holds shared command plumbing, so I'll give it an internal static Connect(siteServer). It writes the error and returns null on failure, and returns the connection on success. Each command keeps its own return 1 on a null result.

I'm leaving the exit code in the callers instead of throwing from Connect. That keeps the commands' control flow as it is: return 2 for usage, return 1 for no connection. It also avoids exception handling that none of them currently has. Program needs the WqlQueryEngine using added. A test should check that a failed connect still prints the same text to stderr and that the command exits with 1.